Different parts of the program name logging levels in their own words, such as WARN, Debug, TRACE, INFO, Exception or Heartbeat. The shared severity type only knows the five canonical levels. Every one of these names should be accepted and treated as the matching level, so callers and settings work without translation.

The severity enum in Gallerel.Sync.Common has five flag-like levels, ending with Information = 8 and Verbose = 16. The Logger skips an entry when severity > LoggingSeverity. Code that writes Severity.Debug or Severity.WARN, or a name read from settings, therefore has no level to land on. I want each foreign name to be the same number as its canonical level, not a new level, so the filtering comparison needs no change.

I am adding these as enum members that alias the existing values. A separate translation table would also work, but aliases let the parts use the names directly and let Enum.Parse accept them without a helper. Enum.Parse is case-sensitive by default, so I list the uppercase spellings as their own members. I also add a trailing comma after Verbose = 16.

One edge case matters. Logger.Stamp writes the severity with ToString(). When several names share a value, which name appears is not guaranteed, so the log text could show an alias instead of Verbose. I still need to check whether anything depends on that text. Tests should confirm that each alias equals its canonical level, and that the Logger filters Severity.Debug the same way it filters Verbose.